Today a paste that fails partway through is still treated as done: the exception is swallowed, the paste is marked handled, and the completed notification goes out as if it had worked. Failures should reach the caller instead. Separately, scrolling to a row and clearing a column should not crash when the grid has no bound rows yet.

At present the paste path catches every exception in an empty block. Execution then falls through to setting pastingArgs.Handled to true, and probably on to raising the completed event, so a broken paste looks exactly like a successful one. I rethrow with a bare throw, which keeps the stack trace, so neither Handled nor the completed event follows a failure. I'm keeping the catch with a comment rather than deleting it, so the intent stays visible. Any caller that relied on pasting being silent now needs a look, because it may start seeing exceptions.

The other two spots dereference BoundRows directly. When it is null, ScrollIntoView's Contains check throws and so does the column-clearing loop. A null check fixes the first. For the second, iterating an empty sequence when BoundRows is null keeps that code short. Tests should show that a throwing paste reaches the caller without Handled being set or completion being raised, and that both row and column operations do nothing when BoundRows is null.